Three things in the rent area behave wrongly or are not covered by tests. In the contracts workspace, "my contracts" shows nothing for a user with no contracts, which is correct. But switching it off again should bring every contract back, and today the list probably stays empty.

A contract's first rent accrual can start in an earlier year, for example a contract from November 2023 first charged in March 2024. It must charge every month from the start through the chosen month.

A renter's account statement must carry the running balance through to its final amount, the same way the Excel report's total does.

In the contracts form, `chkbtnMyDogovors_CheckedChanged` returns early whenever `gridViewMain.IsEmpty` is true, whichever way the button is toggled. The skip makes sense when narrowing, because filtering an empty grid to the user's own contracts cannot show any rows. It is wrong when widening: once "my contracts" has emptied the grid, unchecking it hits the same guard and nothing reloads, so the user is stuck with an empty list. Dropping the guard altogether would also work, but it would add a pointless reload on narrowing. I keep the skip only for that case by making the condition `IsEmpty && chkbtnMyDogovors.Checked`, and I reword the comment to match.

The other two needs are probably fixed outside this test file, and those spots still need a look. A first accrual that crosses a year boundary must count November and December of the old year, then January through March of the new one. A statement's running balance must end where the Excel "ИТОГО" row ends.

The tests should pin each of these down.

For the filter: in the contracts workspace, switch `SOLRILIAGlobal.oXpo.User` to a freshly saved `set_User` who owns nothing. Checking `chkbtnMyDogovors` gives 0 rows, and unchecking it gives 1 row again. All of this happens before the existing check that `cls_App.ViewDogovor` is cleared on close.

For the accrual: a contract at 1000 starting 2023-11-01 is charged for March 2024 (`cmbMonth` index 2, year "2024"). Its operations must sum to 5000, five months.

For the statement: in the existing payment scenario, where 1000 is charged in January and 600 paid in February, `PersonalAccountStatement(renter).GetInfo()` must give a `FinalAmount` of 400. That matches the report total already checked in the same test.